The code that builds the page-total fields NHOSYU_D_1_C151 and NHOSYU_D_1_C153 for pages 0, 1 and 2 is hard to read. The running total sits in a variable named `num0` that says nothing about what it holds. Several short-lived `string num` locals exist only to pad a fixed literal such as "0" or "\0". I want this section easier to follow and safer to edit later, because its zero-handling rules are subtle. Nothing printed may change for any page, setting or data combination.

Under the NHOSYU_D_1_C153 label, the code switches on `this._page.ToString()`. For page "0" it adds C14, C24, C34, C44 and C54, plus C152 when the field is C153. For page "1" it adds C64 through C104, and for page "2" it adds C114 and C124. Each branch clamps the sum with `Utility.NegativeToZero`. A nonzero total prints through `OutFormat.FormatString`, with a backslash prefix for C153. When the total is zero, C153 gets "\0" if `SyotokuzeiCyo == 1`. Otherwise the total prints as "0" or "\0" only when some column-3 value on that page is nonzero, and is hidden when none is. A page outside 0 to 2 matches no case and the text is left alone. Just above, the column-4 zero case pads a literal "0" and decides `IsPrint` from the column at index minus 1.

This is a naming problem, not a logic problem. `num0` holds one page's total, yet its name reads like "the first number". The name `num` is reused for several throwaway strings in sibling blocks that only ever hold "0" or "\\0". Anyone reading has to confirm each time that `num` was never modified before `PadLeft`. I'll rename the decimal to `pageTotal` and call `PadLeft` straight on the literals. The literals are short and fixed, so a separate variable adds nothing.

The three page branches are nearly identical. The code pushes toward one helper that takes a list of column-4 and column-3 names plus a flag for adding C152. I'm not doing that here. The branches differ in small ways that matter: only page 0 adds C152, the column counts differ, and the `break` statements currently exit the switch from inside nested ifs. Merging them would change control flow in a part of the code that has no focused tests, and the goal is readability with identical output. Renaming and inlining can't change behaviour, so the change is easy to review. A shared helper can come later, once tests are in place.

The edge cases should all come through unchanged because the expressions are the same. The comparison against zero still happens after `NegativeToZero`, so a negative sum is still treated as zero. The `SyotokuzeiCyo == 1` override still applies only to C153. The `stNum` variable, which holds the backslash-prefixed formatted amount, stays as it is. `PadLeft` on a literal behaves exactly like `PadLeft` on a local holding the same literal. One thing needs checking: `pageTotal` must not clash with any name declared elsewhere in the enclosing switch or method scope. C# rejects a name reused in an overlapping scope, so the compiler would catch a clash.

Nothing else needs to change. The rename is local to this switch section, and the inlined strings were never read after padding. The comments describing the rules, such as the example where C14 = 1000, C24 = 2000 and C152 = 500 give "3,000" and "\3,500", stay accurate as they stand.

A test should capture current output before I touch anything and then compare. For page 0 it should check the C151 and C153 example above. It should cover a zero total with nonzero column 3 (giving "0" and "\0") and with all-zero column 3 (hidden). It should cover C153 with `SyotokuzeiCyo` set to 1 and to something else, a negative sum clamped to zero, pages 1 and 2 with C152 ignored, and a page number of 3 that leaves the text untouched. It should also check the column-4 zero case: on page 1, C14 reads C64 and `IsPrint` follows C63.